The scripted host still carries a one-off "pos" debugging command that dumps an object's position, velocity, time, umpire state and both players' states to the console. It is leftover diagnostic clutter and should go, leaving only the real script commands.

Right now the command switch handles "pos" by finding each named GameObject and printing its transform position along with rigidbody velocity, Time.time, Umpire.gameState and the currentState of Player1 and Player2. The new tests now check those things directly: Player states and serveReleased for the serves, Screen.width and HUD pixelInset and pixelOffset for full screen. So the console dump no longer earns its place, and its long inline chain of null-conditionals is awkward to keep in a command table.

I will delete the case outright rather than tidy it. Once it is gone, "pos" falls through to the default branch and prints "unknown command: pos". I still need to check whether any test or script sends "pos", because it would now just print that message. Nothing else in the switch depends on it. The tests that matter assert game state, not console output.